Scanning a movie collection fails when one movie folder's contents can't be read because access is denied. The scan should carry on: that folder should still be listed as a movie, with no trailer, and every other folder should be scanned normally.

Right now the walk adds each movie folder to the collection before looking for trailers, and then calls dirInfo.GetDirectories() to list its subfolders. There is one exception to that. A folder whose name contains "System Volume Information" is listed but its subfolders are never read. Any other folder the process may not open makes GetDirectories throw UnauthorizedAccessException. That error escapes the trailer lookup and probably ends the whole scan. The name check can't cover this, because locked folders can be called anything.

I'll wrap that one call in a try and catch only UnauthorizedAccessException, setting dTrailer to an empty DirectoryInfo array. The folder then ends up with a null MovieTrailer, just as a folder with no trailers does. I'll widen the comment to say so. Other exceptions should still surface. The test needs a folder with mode 0. Root ignores permissions, so the test drops the file-system user with setfsuid during the walk. It then expects "Locked" in the titles and sets the mode to 0700 before deleting the folder.